Setting a user's password can only store it in the one existing format, and nothing in code can check a typed password against a stored one. We want callers to be able to choose one of the code-compared hash types in `cEnum.HashTypeEnum`, HashedSt2 (salted SHA-256) or Scrypt, when setting a password. They also need to verify a plain-text password against a hash stored that way. The enum's numbers must match the database's `hash_type_id`, where 1 is the SHA-1 hash the database compares itself. Existing callers that pass no hash type must behave exactly as today.

Today `UserPasswordSet` and `CheckPasswordSetRules` end in the same place every time. Once the rules pass and `eResult` is still `None`, the code builds the hash with `GeneratePasswordHash(NewPassword, UserID)`. It then calls the provider's six-argument `UserPasswordSet`, wraps the result in `Convert.ToInt32`, and maps that code through `ConvertDbCodeToPasswordUpdateResultEnum`. The database never learns which hash type a row uses. `HashTypeEnum` exists with HashedSt2 = 0 and Scrypt = 1, but nothing here uses it. Those numbers would also collide with the database's `hash_type_id`, where 1 means the SHA-1 hash the database compares during authentication. So I renumber the enum to 2 and 3 and document that mapping beside it.

I add an optional `cEnum.HashTypeEnum? HashType = null` at the end of both `UserPasswordSet` and `CheckPasswordSetRules`, rather than writing a separate setter. The rule checks and the vendor and temp handling then run exactly as before, and every existing caller compiles unchanged. Only the final write branches. With no hash type, the old lines run untouched. With one, I call a provider `UserPasswordSet` overload that also takes `(int)HashType.Value`, so the row records its type. That overload's return goes straight into `iUpdate`, so it probably returns an int. It still needs a look in the DAL interface and each provider implementation, along with the stored procedure that writes `hash_type_id`. I also add a short six-argument `UserPasswordSet` overload that takes the hash type and validates rules with no vendor, mirroring the existing convenience overload.

For the stored form, `GeneratePasswordHash(string, HashTypeEnum)` draws a fresh 16-byte salt from `RandomNumberGenerator`. It writes base64(salt) + "$" + base64(key). The string carries its own salt, so checking it needs only the string and the type. A private `DeriveKey` holds the per-type work. HashedSt2 is SHA-256 over salt followed by the UTF-8 password bytes. Scrypt uses BouncyCastle's `SCrypt.Generate` with N 16384, r 8, p 1 and a 32-byte key. The project must reference BouncyCastle, which I should confirm. Any other enum value throws `ArgumentOutOfRangeException`, which keeps the database-compared type from reaching this code by mistake. `System.Linq` comes in for `Concat` and `SequenceEqual`.

`CompareHashToPlainText` reverses this. A null hash becomes an empty string. Null plain text, or anything that does not split on '$' into exactly two parts, returns false. Bad base64 raises `FormatException`, which I catch and turn into false, so a malformed stored value reads as a mismatch rather than an exception. Otherwise I derive again with the stored salt and compare bytes with `SequenceEqual`.

Separately, I give `GenerateRandom`'s `IncludeSpecialChars` a default of false so callers can ask for a plain random string with just the lengths. Existing three-argument calls are unaffected.

Tests should pin down these behaviours:
- For each type, generating and then comparing the same password returns true, and a different password returns false.
- Hashing one password twice gives different stored strings, because the salt changes, yet both still verify.
- A null hash, null plain text, a string without '$' or with extra '$', and invalid base64 all return false.
- An unsupported type throws.
- The enum values are 2 and 3.
- Calling `UserPasswordSet` without a hash type still reaches the six-argument provider call, and with one passes the matching type id to the seven-argument call.